Two bugs affect the deployment map. First, when a surround capture replay finishes on the friendly turn, the camera tries to centre on the first spot holding a friendly team. If no such spot exists, this throws a null reference and the replay does not complete. Second, when a spot's enemy team ID disagrees with the incoming team ID, the old enemy team is supposed to be replaced. Instead its model stays in the scene, and the new team is created on top of it. The replay should finish cleanly without friendly teams, and replaced enemy teams should fully disappear.

In PlaySpotSurroundCapture, when the surround queue is empty on the friendly turn, the code uses listSpot.Find to get the first spot whose currentTeam is a DeploymentFriendlyTeamController. It then reads spot.transform.localPosition straight away. The doc comment even says it "assumes one exists". Find returns null when nothing matches, so this throws before AddAndPlayPerformance(null) runs, and the performance chain probably stalls. The minimal fix is to guard the camera move with a null check and still fall through to AddAndPlayPerformance and return. Skipping the camera move is reasonable: with no friendly team there is nothing to centre on. I'll also update the summary to say "if one exists".

The second issue appears twice, in the mismatched-team path for fromSpotController and in the enemy-replacement path for spot. Both call DestroyImmediate(currentTeam). currentTeam is a component, so this removes only the controller component and leaves the GameObject and its model in the hierarchy. CreateTeam then builds a fresh team alongside it, which is why stale models pile up. The comment above the first site already describes this defect. Passing currentTeam.gameObject destroys the whole old team, model included, before the new one is created. I keep DestroyImmediate rather than switching to Destroy. CreateTeam runs in the same frame and probably reassigns currentTeam, and a deferred destroy would briefly leave both objects alive. I still need to check whether anything else holds a reference to the old team object, such as an event subscription or a team list, that expects the component-only destroy.

To test this, run a surround capture replay on the friendly turn with no friendly teams on the map. It should finish without an exception, and the next performance should play. Then feed a spot an enemy team ID different from the stored one, on both the receive path and the replacement path. Afterwards the spot should have exactly one team GameObject, and enemyTeamId should equal the new ID.